Booking a multicita (the same appointment repeated on chosen weekdays) is supposed to refuse a series that lands on an hour already taken for that employee. Today the reserved-hour check in the multicita screen does not reliably catch an existing appointment, so an overlapping series can go through and double-book the employee. When any date in the series collides, the user should get one "HORA RESERVADA EL DIA: <date> A LAS: <hour>" message. Nothing from the series should be saved. This scenario also needs a regression test so it stays fixed.

In FRM_DIETARIO_MULTICITA, for each date the series generates, the form builds a query against CS_DIETARIO_RESERVAS. The query matches on FECHA, employee and ID_USUARIO, and splits CMB_HORA.Text on the colon to compare the hour and minute of HORA. It compares them with HOUR(HORA) and MINUTE(HORA). Those functions probably are not understood by the database engine behind the app, so the check likely fails instead of finding the clash. I'll use DATEPART(HOUR,HORA) and DATEPART(MINUTE,HORA). That keeps the same split of the typed hour and still compares only the time part. HORA is stored on a dummy date, so comparing the whole value would be wrong. The colon is still required, or vec_string(1) does not exist. The form fills CMB_HORA with values that have one, so I'll leave that alone.

The test needs a real collision. I insert one TBL_DIETARIO row at 10:00, 15 minutes, for employee 2, on a Monday. The offset (8 - Weekday(Today, Monday)) Mod 7 + 7 puts that Monday at least a week ahead. I'm assuming that is early enough to be among the three Mondays a series with TXT_REPETICIONES of 3 and CHK_LUNES checked will generate, whatever weekday the test runs on. The test drives the form through the main window's CMD_DIETARIO and the MulticitaToolStripMenuItem, clicks CMD_GUARDAR and then CMD_SALIR, and closes the agenda.

The test should pin two things. First, the messages are exactly the single reserved-hour text, with the date from ToShortDateString and "10:00", so no generic error appears alongside it. Second, TBL_DIETARIO still has only one row for LID_LOGIN. That proves the whole series is rejected, not just the clashing date, and that no partial inserts happen before the clash is found.